The test that drops the content update period from the settings request data cleans up by writing the value back as "60000". If the file first held some other value, or had no such key, later tests see altered settings. The cleanup should put the file back exactly as it was.

Right now the test takes out "GalvelioContentUpdatePeriod" from the "MCUtilities.GalvelioSettingsRequest" data through device.EditData. In the finally block it then sets that key to "60000". That quietly assumes the fixture always held exactly "60000" in that field. If the stored value is something else, or the key was never there, the cleanup leaves the data different from before and can break later tests that read the same settings. EditData may also reformat the JSON as it writes, so even a correct value might not match the original byte for byte.

So I'll read the raw text of MCUtilities.GalvelioSettingsRequest.json under device.Data before the try block, and write that same text back in finally. I'm not re-inserting a guessed value, so no assumption about the content is needed. I read the file before the try so that a failed read doesn't run a finally that writes a null string. The test's assertions stay the same.